GetNearestBone in WaveControl is hard to read. It is full of redundant casts and coercions, it keeps a variable it doesn't need, and it writes back to the loop enumerator for no purpose. The wanted outcome is a plain version that still returns exactly the same transform for any position, so the bone search can be understood and maintained.

Right now GetNearestBone casts the GetComponentsInChildren result to System.Array and then to UnityScript.Lang.Array. It coerces list[0] into a local called first and coerces first a second time into nearest. It casts list to IEnumerable before calling GetEnumerator. When it finds a closer "wavemotion" bone it calls UnityRuntimeServices.Update(bones, bone), but nothing reads that write. None of this changes the result. It is noise left behind by the runtime helpers, and the same pattern of Update calls and double casts shows up in the other scripts I'm cleaning up alongside this one.

I'll keep the behaviour exactly as it is and only remove the noise. That means a single cast of the array, nearest seeded straight from list[0], the enumerator taken from list directly, and no Update call. The edge case the comment describes has to stay: if no wavemotion bone is strictly closer, the first transform, which may not be a wavemotion bone, is still returned, and ties still keep the current nearest. I'm not rewriting this as a foreach or LINQ, to avoid changing the typing. A test should check both the strict-closer selection and the fallback to the first transform.